The framework's dependency container cannot resolve the e-mail status, tracking, block, suppression, unsubscribe-group and e-mail provider services. Any component built from this container that needs them fails when it is resolved. The client UI's container is getting the same set of services. Both hosts should hand out the same implementations, so that e-mail status changes and suppression lookups work the same way wherever they run.

Right now this registry includes ClientEndpointRegistry and maps only IPrescribeService and IConnectService. None of the interfaces under FrameworkBO.Services.Email.Interfaces has a concrete mapping here. The e-mail services also form a chain. EmailStatusChangeService takes IAppServerDbContext and IEmailTrackingRepository, and EmailSuppressionService takes IEmailStatusBlockService. So one missing mapping in that graph makes resolution fail for every service that depends on it.

I am registering all ten e-mail mappings explicitly with For/Use, in the same style as the existing lines. They point at the same concrete types the client UI container uses, so the two hosts cannot drift apart. I prefer this to a scanning convention. Nothing in this file scans today, and an explicit list keeps it clear which implementation each interface gets.

The provider trio needs a note. EmailProviderService reports GetIsSetup as false. SendGridSuppressionService only logs a warning on Create and Delete. EmailProviderSyncService throws EmailServiceNotSetupException. Callers resolved from this container therefore have to cope with a provider that is never set up, and with a sync call that throws. Which registry supplies IAppServerDbContext is worth checking; it may come through the included registry.

A test should build the container and assert that each of the ten interfaces resolves to its expected concrete type. It should resolve EmailStatusChangeService and EmailSuppressionService with their dependencies wired, and it should confirm that calling the provider sync throws EmailServiceNotSetupException.